Netplay between the desktop window and the command-line tool does not work in either direction. A window cannot join a session hosted with `netplay host`. A `netplay join` that connects while the window's host dialog is timing out never gets through when the user presses "Start hosting" again on the same port.

Both frontends should follow the same handshake, so that either one can host and the other join. Retrying hosting after a timeout should accept a joiner that is already waiting. Both peers should reach the same frame hash. Mixed setups are common, and today they fail.

The window's host sends the state message and then its own ack, which tells the guest whether the host could apply that state. The command-line host in NetplayCommand encodes and sends the state, then goes straight to waiting for the joiner's ack. A window joining it probably waits for a host ack that never comes. The command-line joiner has the matching gap: it reads the state, then sends its own ack at once without reading the host's ack. Against a window host, that leaves an unread ack in the stream and the handshake out of step.

To fix this, the command-line host sends an ack right after the state, carrying the same StartFrame and FrameHash. I make it always Ok, because this host runs on from the state it captured itself, so there is nothing for it to fail to apply. The command-line joiner reads that ack before its own reply and fails with a clear message if the ack is missing, unreadable or not Ok. This keeps the window's handshake unchanged and brings the CLI into line with it, rather than making the window adapt to the CLI. The window's behaviour is the one users already rely on.

The host dialog has its own problem. It picks `_options.Listener`, or else builds a new NetplayControlListener on the port field's value. After a timeout or a rejected peer, the listener from the earlier attempt, kept in `_ownedListener`, probably stays open. A joiner that connected in the meantime sits in that listener's queue, and a fresh listener either cannot bind the port or never sees the queued connection. I will fall back to `_ownedListener` before building a new listener. Closing and reopening would look tidier, but it would drop exactly the connection the retry is meant to accept. The rest of that path, including the later check on `_options.Listener == null`, still needs a look to confirm that reuse does not dispose the owned listener twice.

In the window test file, I first pull the shared setup into a SaveSettings helper. It writes the red-frame ROM (now inside the TestDiscs folder rather than a separate temp directory), builds the iso, saves the settings and probes for a free loopback port. A generic Dispatch wrapper hides the headless session call. The existing loopback test then shrinks to use both helpers and deletes AppSettingsStore.DefaultPath in its finally block.

The new tests need to run `Program.Main` in-process and read what it prints. A small capture class swaps Console.Out and Console.Error for synchronized writers and restores them when the run finishes. Console is process-global, so the restore belongs in the continuation. The tests use `--json` so that finalFrameHash, startFrame and frames can be parsed. On the window side, I hook the runner's FrameCompleted event and record the window's netplay last-frame and last-hash fields through reflection, keyed by frame. One edge case matters here: the window ends its session as soon as the peer's close arrives, which can be a few frames before the peer's last frame. So after a short grace delay I compare the CLI's final hash against the window's hash at the highest recorded frame not beyond the CLI's last frame, rather than demanding an exact last frame.

The first test pins a CLI host with a joining window. The second sets the host dialog's timeout field to 1, waits for "Timed out waiting for player 2.", starts a CLI join and waits for "connecting". It then raises the timeout to 30 and presses "Start hosting" again. Both tests assert an exit code of 0, with the captured output as the failure message, and equal frame hashes.